The finance incentive import code refers to System.Convert through an odd alias, XLConvert, which makes it look like an Excel or third-party helper when it is just the standard framework class. That misleads readers. Plain framework names should be used instead, and a similarly misleading, apparently unused alias in the sync services code should be removed. Import behaviour must not change.

Right now the file aliases System.Convert as XLConvert. The alias is used in the incentive import routine in two places. The first converts the sixth column of each DataTable row to a string, which DateTime.Parse then turns into a date formatted as yyyy-MM-dd for the "date" XElement. The second converts the TransactionNumber output parameter of the InsertIncentiveDataFromXML procedure to an int. The alias adds nothing. "Convert" already resolves to System.Convert here because of the System using, so the clean fix is to drop the alias and call Convert directly. I considered renaming the alias to something clearer, but a plain name beats any alias. I still need to check that nothing else in the namespace defines its own Convert that would shadow it.

In the sync services file, the XMLHelper alias to Ethics.HelperModules.ExtensionMethods looks unused there. I'll remove it and rely on the build to confirm that. Behaviour is unchanged, so the only test needed is that the existing import still writes the same date format and returns the transaction number.